The rectangle type's edge accessors have opaque names (nvl, nvm, nvn, nvo), so clipping and ray-exit code in GeometryUtils is hard to read and easy to get wrong. Give them descriptive names for left, right, bottom and top. Geometric behaviour must stay exactly the same.

Both routines in GeometryUtils, the clipping one and the ray-exit one, open by reading the rectangle's four edges into rectL, rectR, rectB and rectT through a.nvl(), nvm(), nvn() and nvo(). The local names are the only record of which call returns which edge. Anyone reading the rectangle type itself, or another caller, has nothing to go on. I want the accessors to carry that meaning, so the rectangle type gets GetLeft, GetRight, GetBottom and GetTop, and these call sites switch to them.

I am renaming rather than adding wrappers next to the old methods, because two names for one thing would keep the confusion alive. That means every other caller of nvl through nvo across the project has to be found and updated too. I will also check that the ordering really is left, right, bottom, top and that no swap creeps in.

The segment accessors such as hzd and hzf are just as unclear. I am leaving them for a separate pass to keep this change focused. Since behaviour should not change at all, the existing tests should pass untouched. A test that builds a rectangle with distinct edge values and checks each named accessor would lock the mapping in place.